On a phone or machine whose locale writes decimals with a comma (Spanish, for example), the speed-camera app misreads dotted numbers. Route coordinates, camera positions and the host's tap times and run length come out wrong or fail to parse. Numbers in these files and arguments always use dots, and they should parse that way whatever the system locale.

The host program turns the `NAME@SECONDS` tap arguments and the `--seconds` option, whose default is "90.5", into floats with a bare `float.Parse`. That only worked because `Scene` forced the thread culture to invariant in its constructor. That override hid the problem in the app's own parsing, `SpeedcamMonitor`'s `Convert.ToDouble` and `TextParser`'s `float.TryParse`, which a real Spanish phone would still hit. I'm taking the global override out of `Scene` and passing `CultureInfo.InvariantCulture` at each parse site. That includes the two here in `Main`, since they run after the scene is built but outside it and would otherwise read "90.5" as 905 or throw under es-ES.

Setting the culture per call rather than keeping the thread override means the tests can switch `CultureInfo.CurrentCulture` to es-ES and actually exercise the app code. The test base should restore the original culture on dispose. A test should drive a route under es-ES and check the replayed latitude. It should also cover a route with a blank line and a single point, which `TextParser` needs to skip without indexing past the split.